When the source collection adds or replaces an item while sort descriptions are active, the view works out the item's sorted position with two copies of the same search. They can drift apart, and the replace path does not clearly say where the item lands when nothing ranks at or after it. Both paths should place items by one shared rule: in front of the first item that ranks at or after it, otherwise at the end.

Right now the Add handler sets insertPosition to InternalList.Count and then scans InternalList for the first entry where RanksAtOrAfter(item, addedItem) holds. The Replace handler runs the same scan for replacementItem, but it never resets newIndex to the end first. If no item ranks at or after the replacement, newIndex keeps whatever it held before the loop. I still need to check how it is initialised, but that fallback is clearly not the explicit "goes at the end" rule the Add path uses.

I'll pull the scan into one private helper, FindSortedPosition(T item). It returns the first index where RanksAtOrAfter(InternalList[index], item) is true, and otherwise InternalList.Count. Both handlers will call it, so the comparison order and the fallback live in one place. I'm keeping the linear scan rather than moving to a binary search. RanksAtOrAfter walks several sort paths, and this change is about one shared rule, not speed. The edge cases are an empty list, which gives 0; an item that ties with existing ones, which goes in front of the first equal item; and an item that outranks everything, which goes at the end. Tests should cover those for both Add and Replace. In particular, a replacement that sorts after every remaining item should end up last, and the CollectionChanged index raised should match the position the item actually lands at.